The logo animation setup spells out a named reference-count argument on the sequence descriptor and an explicit non-looping flag on every step. The play descriptor API is being reworked. The shared logo sequence should keep building with the same idle, loop, idle steps and the same timings.

In Awake I build one PlaySequenceDescriptor that all controllers share. It has three steps on "logo": "idle" with 60f, then "loop" with 0f, then "idle" again with 0f. Each step passes loop: false, and the sequence passes bundleReferenceCount: -1 by name. The descriptor signatures are changing in other files, so binding to those parameter names probably stops this call site from compiling, or at least makes it needlessly brittle. The plan is to pass -1 by position and drop the explicit loop argument.

Dropping loop: false only keeps the behaviour if the PlayDescriptor constructor still defaults to not looping. I need to check that before relying on it. If it does not, the "loop" step would repeat forever and the final "idle" would never play. Passing -1 by position also assumes it is still the first parameter. I still need to look at the other callers of both constructors for the same pattern. A test should pin down that the built sequence has three non-looping steps in this order, with their 60f and 0f values and a reference count of -1.